A new game never plays its intro: the player isn't moved by the intro and nothing marks it finished. When the intro clip ends, the player should stand at the saved start point in the forest, the intro should count as done, and region music should start.

On startup the controller restores the player to GameControl's saved PlayerX/PlayerY, but only when GameControl's intro flag is set. Otherwise it does nothing, so IntroMvmt is never turned on for a fresh game. The intro clip also has nothing on the player to call when it finishes. As a result, GameControl.control.intro stays false, the player is never placed at the start point, and the music timer never starts. That flag also appears to gate the region name pop-ups. I'll set IntroMvmt in the else branch. I'll also add a public method that the clip's closing animation event calls by name. It clears IntroMvmt, sets intro to true, moves the player to the saved start point, and calls StartMusicTimer, mirroring what a game past its intro gets.

I'm keeping this on the animation event rather than a timer so the clip alone decides when the intro ends. The test harness's NewGame has to fire that event by default. The forest trigger moves to sit around the start point. Tests should cover several things. A new game starts with IntroMvmt on, and up-input moves the player while sideways input doesn't. The event lands the player exactly at the start point, and music posts after the timer runs out. A save followed by a load restores the saved position with the intro still off.